The static counter in the Reklam ad script is called `degisken`, which just means "variable" and tells a reader nothing. Give it a name that says it counts how many times Start has run, so the ad-timing logic is readable without tracing its uses.

Right now `Start` increments the static `degisken` on every Reklam instance start, and `Update` shows the ad only when it equals exactly 4 and `gosterimBasladi` is false. Because the field is static, it accumulates across instances and scene loads. The existing comment already has to explain that meaning, since the name carries none. I'm renaming it to `baslatmaSayisi` ("start count") to match the Turkish naming used elsewhere in the file, such as `YeniReklamAl` and `gosterimBasladi`. Behaviour stays identical: same increment, same `== 4` comparison, same guard.

The field is `static public`, so other scripts may read or write it by name. I still need to search the project for any reference to `Reklam.degisken` and update it, or the build breaks. I'm leaving the condition and the once-only behaviour untouched and only updating the comment's mention of the name. No new test is needed beyond confirming the project compiles and the ad still appears on the fourth start.